Two race actions never take effect. One should nudge every planet of the other race up slightly on each RCI bar, but it only does so in some cases. The other should find the race that scares a third party most, but it never finds one and always gives up. Both should work as intended.

In the first action, the `isValid` check and the `OtherRace.DoForPlanets` loop, which shifts each RCI bar from Economic up to but not including Length by 0.01, sit inside the inner block that ends after the `foundValidOtherPlanet` check. That block is probably the fallback search that runs only when the action is not yet valid. So when `isValid` is already true on entry, the shift never runs. I'll move the early return and the planet loop after that block, so they run once whichever path made the action valid. The early return still stops the shift when neither path succeeds.

In the second action, the per-race callback computes `GetScarinessScore`, but it never assigns `scariestRace` or `scariestRaceScore`. `scariestRace` therefore stays null and the later guard always returns. I'll store the race and its score when it beats the current best. Because of the `>=` comparison, the earlier race wins a tie. The existing threshold of 100 still applies afterward. Tests should cover three things: the RCI shift happens when the action is valid from the start; the highest-scoring race is chosen; and a best score below 100 still aborts.